Right now, any error while saving, deleting or querying cards in the local CardList store makes the code rebuild the table empty. A lock or a bad query can therefore quietly wipe every stored card. The same problem affects deleting phone numbers. The table should only be created when it is actually missing. If the table is there, a failure should show up as a failure and leave the data alone.

In the save, delete and query paths, the catch block calls CreateCardList() on any exception. It treats that as the cure for every failure. A save that comes back false gets turned into an exception on purpose so it reaches that same recovery. On success, delete returns true and query retries once against what is now an empty table. The trouble is that the catch cannot tell a missing table from a locked file, a malformed statement or a type mismatch. Each of those ends up dropping the stored cards and then reporting success or returning an empty result.

I'll guard each recovery with a check that the table is absent. That is new AccessODBC().HasTable("CardList"), and CreateCardList runs only when the check says no. I'm not trying to classify the exception text. Driver error messages are brittle, and existence is the real precondition for creating a table. When the table exists, each path simply falls past its recovery branch. For the query that means null, as the updated comment states. The save fallback comment needs its wording fixed to say the failure goes to the catch. The PhoneNumber delete gets the same guard for its own table. Tests should cover three cases. First, an existing table with a forced failure keeps its rows and does not report success. Second, a missing table is still created and the retry works. Third, HasTable itself should be checked against both cases.